PlayerEvent looks up skills by bare integer IDs such as 24, 33, 34, 68, 71, 118, 119, 132, 602 and 603. This happens in the mushroom scaling, the static defence check, nail placement, shield and bodyguard counting, and the ADHD movement logic. A reader cannot tell which skill each number refers to. If an ID in the skill enum is ever renumbered, these checks will silently stop matching. The skill lookups in this class should refer to skills by their named skill types, so the code explains itself and stays in step with the skill definitions. Behaviour must not change.

Right now PlayerEvent checks skills by calling ContainsKey and the indexer with literal integers on two dictionaries: m_skillController.m_currentSkillList and Singleton<SkillManager>.Instance.m_SkillList. It reads value1 or value2 from the result. The scale logic multiplies by the entries at 602 and 603. The static-defence block in the move handler checks 24 twice. The nail code reads 71 for destroyTime and again for the arrow's hit. The shield counter adds one each for 33 and 118. The shuriken counter adds one each for 34 and 119 and three for 132. The update path checks 68 before it keeps translating the player while idle. None of these numbers says what it means. The same file already uses ESkillType elsewhere, for example in the setTrajectory(ESkillType.TYPE_END) call. So the skill enum is the obvious source for names.

I want every literal replaced with a cast from the matching ESkillType member. Matching each number to the right member is the core of the work. From the surrounding logic, 602 and 603 are the two mushroom scale skills, which I expect to be ArenaHeigh_MagicMushroom and ArenaHeigh_SmallMushroom. 24 should be Special_StaticDefenceUp, 71 Special_Nail, and 68 Special_ADHD. 33 and 118 should be Get_Shield and Get_Shield1. 34, 119 and 132 should be Get_Bodyguard, Get_Bodyguard1 and Get_Bodyguard33. Before relying on any of this I have to open the ESkillType definition and confirm each member's numeric value equals the literal it replaces. One wrong pairing would quietly change gameplay, and nothing would throw.

The dictionaries are keyed by int, so the call sites need an explicit (int) cast. That keeps the change confined to this file. Rekeying the dictionaries by ESkillType would be cleaner typing, but it would spread into SkillController, SkillManager and everything that fills them. That is more than this cleanup needs. A file of named int constants would also work, but it would duplicate the enum and could drift from it. Casting the existing enum keeps one source of truth.

I also need to keep the ContainsKey check and the following indexer read on the same member in each pair. A mismatch there could throw KeyNotFoundException. There is one existing oddity I'm leaving alone: the nail code reads m_SkillList[71].value2 for ac.hit without any ContainsKey guard. The enum form keeps exactly that access. The branch conditions, the 1.7f scale comparison and the shieldCount guard stay the same. Whether the player is moving still decides which static-defence path runs.

The named members should also stay consistent with other files. SkillController and the arrow code probably still use bare numbers for the same skills. A later pass there would help, but this change stands alone, because the casts produce identical integers.

For verification, a small check should assert each member's integer value, for example that (int)ESkillType.Special_Nail is 71 and (int)ESkillType.Get_Bodyguard33 is 132. That pins the mapping so a future enum edit shows up as a failure. Beyond that, a quick play test is worth doing. Picking up the mushroom skills should still scale the player. Standing still with static defence should still reduce damage and show the shield effect. The shield and bodyguard counts should still come out to the same totals.